Tapping the Microsoft sign-in button on the login screen does not sign anyone in today. It only ends in an error dialog with a single "Dismiss" button, and the user stays on the mail login page. Microsoft sign-in should work end to end. The user picks an account. A cancelled pick says so. An account with no linked user gets a clear message. A linked account lands on the tabs and sees its own customers, because the app's calls carry the new token.

Right now the MSLoginbtn flow in the test harness ends in the app's own error handling. The test only confirms that a dialog with one "Dismiss" button appears and that we remain on LoginMailView. That documents the gap rather than a feature. I want the phone harness to show an account chooser titled "Pick an account", with bram@mirelor.test, eva@contoso.test and Cancel as its buttons. The app then has to handle all three outcomes. Cancelling should show "The sign-in was cancelled." with Dismiss and leave the login page in place. Eva's account has no link, so it should give "No account is linked to this Microsoft user." with the app's OK label. Bram should succeed, land on TabsView and have "u-bram" stored under the userId property.

The real proof is that the token stored by the Microsoft path is the one later backend calls send. So rather than only asserting the page changed, the test opens the customer list through the CustomerPerspectiveTests helpers and waits for "Acme Logistics" to show up. The fake Microsoft identity provider, the account mapping and the backend's acceptance of that token probably live in the other files that change, so they still need a look. The test runs the failure cases before the success case on the same phone, which pins down that each failure returns to a usable login page from which the button can be tapped again.